The shared helpers lack three things the new VSS backup operation needs. First, VSS writers report file names in whatever letter case they like, and sometimes with stray blanks or slashes, so a name does not always match the entry that is really on disk. Second, there is no one place to confirm that a backup set's directory exists in storage before work starts on it. Third, the service cannot read a database's differential base LSN to tell whether a differential still builds on the full backup it expects. All three are wanted so that differential VSS backups work correctly.

Today the helpers class has path utilities such as PathIsUNC and SQL connection helpers that build a connection string and call a private OpenConnection. Nothing in it normalizes a file name against a directory's real entries, checks a backup set directory in a StorageSession, or asks SQL Server about backup state. The new VssBackupOperation runs a Full pass for the components that escalate and then a Differential pass into one backup set, and it decides whether a component must escalate to Full. That code needs these small pieces, and a shared helpers class is the natural place for them.

For file names, I trim blanks and then leading and trailing backslashes and forward slashes. If the directory exists, I look for an entry whose name matches the cleaned name case-insensitively, and if one is found I return that entry's own spelling. If the directory is missing, or nothing matches, I return the cleaned name as it is. I compare with Directory.GetFileSystemEntries and Path.GetFileName so that both files and subdirectories can match. That needs System.Linq. When two entries differ only in case, FirstOrDefault takes the first one the system lists. That is acceptable on Windows, where such pairs are rare.

The directory check is a thin guard. It calls storageSession.DirectoryExists on backupSetInfo.BackupSetDirectory and throws a PBException that names the directory when it is missing. That way callers get a clear product error instead of a low-level IO failure later on. It needs the Melretro.IO using for StorageSession. I still need to confirm where IBackupSetInfo lives and whether it resolves from the namespaces already imported.

For the LSN, I query sys.master_files for differential_base_lsn where database_id is DB_ID(@databaseName) and file_id is 1, which is the primary data file. I pass the name as a parameter rather than formatting it into the SQL. ExecuteScalar returns null when no row comes back, for an unknown database, and DBNull when there has been no full backup. Both map to a null decimal? result, and any other value goes through Convert.ToDecimal, because numeric(25,0) does not fit in a long. I provide two public entry points that share one private query. One connects to the instance with Windows authentication by passing nulls to BackupSQLConnection. The other uses a plain connection string through OpenConnection. Both dispose the connection with a using block.

Tests should pin down the following. A mixed-case name resolves to the on-disk casing. Padded or slash-wrapped names are trimmed. A name in a missing directory comes back only trimmed. A missing backup set directory throws PBException with the path in the message. The LSN is null for a nonexistent database and for one that has never had a full backup, and it is a value after a full backup. Callers in the VSS backup code still need to be wired to these helpers.